The request-property setter on the request data object has the cryptic name `AI`. That makes every call site that fills in request values (upload document, connection settings, list queries, entity navigation) hard to read and maintain. The setter should get a name that says what it does, and every caller should move over to it with no change in behavior.

In the upload-document operation, the request object `d` is filled with ReturnID (only when returnId is set), File, FileContent, Library, list, Name and operationname, all through `AI`. Other builders do the same thing: the connection-property copy, the list query builder and the entity navigation operation. Nothing in the name tells a reader that it stores a key/value pair, even though the matching reader is already called `GetValue`. I'm renaming it to `PutValue` so it pairs with `GetValue`. That reads better than keeping `AI` behind a wrapper, which would leave two names for one operation.

This is purely a rename. The keys, the values and their order stay exactly as they are, and so do the conditional ReturnID and the File/FileContent validation. Every caller across the project has to move over in the same change, or the build breaks. I'll search for any remaining `.AI(` uses on request-data types before finishing. Existing tests should pass unchanged. A useful check is that the upload operation still sends the same property set, including list equal to the Library value.